Across the `MelnoVex.Document.Checks` equation and table classes, references to shared document types are written inconsistently. One example is the redundant `Document.DocumentSettings` qualification inside a namespace that already reaches that type. These should be brought in line with the current names so the classes read consistently.

The constructor of `ReducedPreseressedAreaDpDsECEquation` takes its settings argument as `Document.DocumentSettings`. The class already sits inside `MelnoVex.Document.Checks`, so the plain `DocumentSettings` name should resolve to the same type. The extra prefix is noise, and it differs from how the rest of the sweep writes this parameter. I am changing only the parameter's spelling. The base call, the body that builds the `ReducedAreaCoeffBonded` value with `default(UnitSystem)`, and `AddEquation` all stay as they are.

I am choosing the bare name rather than a using alias or a full `MelnoVex.Document` qualification. The bare name matches the sibling equation and table classes being updated alongside this one. Those siblings also pick up renamed `UnitSystem`, `TableType` and `EnumVariable` members. Nothing here relies on those renames, because this class passes `default(UnitSystem)`.

The one risk is that another `DocumentSettings` type could be in scope and make the name ambiguous. I should check that before settling on it. Behaviour does not change, so the check is simply that the project compiles and the generated document output stays the same.